The main window's Cabinet, Search, Administration and Import Customer menu items currently call partial methods. Each one only does something once a matching per-window file is built into the project, and otherwise nothing happens. Those windows are now in the build, so each menu item should always open its window as an MDI child, and the CSV import window should receive the chosen file.

Right now KYC_Main declares four partial methods: OpenCabinet, OpenSearch, OpenAdministration and OpenImportCustomer(string). The comment says each is implemented in its own KYC_Main.<window>.cs file, and that file only joins the build when its window builds. If a partial method has no implementation, the compiler drops the call without any error. A menu click can therefore do nothing, and the reason is easy to miss. Now that Structure, Search, Administration.Administration and ImportCustomer all build, this indirection just hides wiring mistakes. I'll have each handler call ShowChild directly with a new instance. Then a missing form becomes a compile error rather than a dead menu item.

The separate KYC_Main.*.cs files that implement these partials probably need to be deleted. If they stay, the implementations no longer match any declaration and the build will fail. Import still opens a child only when the dialog returns OK, and it passes dialog.FileName through. A test should check that each menu item adds the expected child to MdiChildren, and that cancelling the import dialog opens nothing.